Two lineage bugs need fixing. In Snowflake, when a query is unioned with a parenthesized subquery, that subquery cannot see a CTE declared on the outer query, so lineage through it is lost. In PL/SQL, SELECT ... INTO a collection element such as pkg.totals(1) records the target with its name and schema mixed up. Both should resolve correctly, and regression tests should cover them.

Two separate defects lead to the same problem: wrong lineage. In SetOperators, a nested parenthesized query inside a set operation is built with queryContext.GetQuery() and gets no cteData. A reference to an outer CTE like "c" inside the parentheses therefore does not resolve to sales.orders. The fix is to pass cteData into GetQuery. That is simpler than giving the nested query its own CTE lookup, and it matches how CTEs are scoped. In GeneralElement, the ObjectIdentifier is built as (schema, database, name, empty). The comment there wrongly says the order follows the local variable names, but the constructor takes name first, then schema, database and server. So the arguments need reordering to (name, schema, database, empty).

I'm adding two tests to SqlInterpreterTests. The first, in Snowflake, has a CTE reading sales.orders and a UNION whose right side is a parenthesized UNION ALL that selects from the CTE. It asserts that the single result column's leaves include ("id", "orders"). The second, in PL/SQL, runs SELECT total INTO pkg.totals(1) and asserts that the single IntoCollection target has name "totals" and schema "pkg".